The public flag behind the "START?" toggle is named dontplay2. The name says the opposite of what it does, because when it is set the player does start when a play message arrives. Anyone reading or touching the networking code gets misled. The flag should get a name that matches what it does. Behaviour stays the same.

Right now dontplay2 is a public static bool that defaults to false. The "START?" GUILayout.Toggle binds to it. The play handler checks scrController.instance != null && dontplay2, then clears the flag and logs the start, so one play message starts the level at most once. The "dont" in the name reads as a negation, but a true value means "start when play arrives". The "2" suffix is also unclear and hints at a sibling flag that does not exist near here. I'm renaming it to startOnPlay, since that says exactly what a true value does.

This is a rename only. The default stays false. The toggle label "START?" stays, and so does the clear-after-trigger logic. Because the field is public static, I still need to search the rest of the project for other references to dontplay2 before I consider this done. A check should confirm that ticking the toggle still lets exactly one play message start the level and then untick it.